A tree node gets built from its fields in two places. One is when the tree is loaded from WBI_NODELIST. The other is when the user creates a new item under a parent. These two copies can drift apart, so a freshly created node may not match the row that will be saved for it.

I want a new node to be built from its WBI_NODELIST row the same way loaded nodes are, so the tree and the data stay consistent. Also, if loading the item data fails, no half-created node should appear in the tree.

Today `AddChildNodes` walks the rows of `dtNode` whose PARENTID matches and builds a `B2ITreeNode` inline for each one. It copies NODEID, TYPEID, VALUE and DISPLAYNAME (each trimmed) and takes ParentID from the method's `parentID` argument. The create-new-item path builds its own `B2ITreeNode` by hand with a fresh `NewNodeID()`, the parent's NodeID, the type, an empty Content and the display name "新建". It adds that node to `parent.Nodes`, then calls `LoadItem(node)`, and only then adds a WBI_NODELIST row to the returned DataSet with the same values typed out a second time. So the node and its row are two copies of one fact kept in step by hand.

The cause is that `LoadItem` takes a `B2ITreeNode`. That forces the node to exist before the DataSet does. The node therefore can't be built from the row, because the row doesn't exist yet. My fix is to have `LoadItem` take the three values it actually reads: the node id, the type id and the content. The create path can then load the DataSet first and add the WBI_NODELIST row. After that it builds the tree node from that row, using the same row-to-node helper that `AddChildNodes` uses. `DataRowCollection.Add(params object[])` returns the new row, so the helper can take it directly.

I considered the other way round: keep `LoadItem(node)` and add a helper that writes a node into a row. That keeps two directions of mapping alive, though. Making the row the single source and deriving the node from it means there is one place that knows which column feeds which property. The other `LoadItem` caller, the open-item handler, just passes `node.NodeID`, `node.TypeID` and `node.Content`, so its behaviour stays the same.

The helper reads ParentID from the row's PARENTID column, trimmed, instead of from the loop argument. For loaded nodes the two should be equal, because the row was selected by that exact PARENTID. If stored ids carry padding, the trimmed value is probably the one the rest of the code expects anyway, since NODEID is trimmed too. For new nodes the row holds `parent.NodeID`, "" for VALUE and "新建" for DISPLAYNAME, and trimming those changes nothing. The row values are passed in column order (NODEID, PARENTID, TYPEID, VALUE, DISPLAYNAME), which the old code already relied on.

The new order also changes one behaviour for the better. If `LoadItem` throws, for example because the type has no entry in `ItemTables` or a query fails, nothing has been added to `parent.Nodes` yet, so no orphan node is left in the tree. The rest of the create path (filling the WBI_ROLE row for "ROLE" and so on) still uses `node` and `ds`, and both still exist under the same names, so that code needs no change.

A test should check that a created node's NodeID, ParentID, TypeID, Content, DisplayName and Text all equal the values in its WBI_NODELIST row. It should check that nodes loaded from `dtNode` keep the same fields and nesting as before. It should also check that a failing item load leaves the parent's child count unchanged.